The UPnP media renderer view lays out badly once it is resized. At its default size the device list sits above the State, Status and Title labels and the Rescan and playback buttons. When the view is made taller, the list stretches down over the labels and buttons. When it is made shorter, the controls are cut off. The list should take whatever space is free, and the labels and buttons should stay together under it at any size. This matters wherever the view is resized, for example when the user changes the size of the window or pane that holds it.

Today `InitializeComponent` places everything at absolute coordinates. `listViewUPnPMediaRenderer` starts at (3, 3) with a size of 307×142 and is anchored on all four sides. The labels and buttons are placed directly on the user control by `NewLabel` and `NewButton`, with Y values from 150 for the State row down to 234 for the Play, Pause, Stop, Prev and Next row. None of them are anchored to the bottom. So when the control grows taller than its designed 313×262, the list's bottom edge moves down and the list covers the labels, which stay fixed near the top. When the control shrinks, the list shrinks, but the buttons at 234 fall outside the visible area.

The cause is that the list is anchored to the bottom while the controls meant to sit under it are positioned from the top. One fix would be to give every label and button a Bottom anchor and keep the list's anchors. That touches twelve controls, and each one still depends on the designed height to get its initial offset right, so the layout stays fragile. I prefer to group the labels and buttons in one `Panel`, dock it to the bottom with a fixed height, and set the list to `DockStyle.Fill`. The group then moves as one unit, and the list always gets exactly the remaining space, with no overlap at any height.

Inside the panel I shift every Y coordinate so the rows start at the panel's top. The State, Status and Title rows go to 3, 21 and 39. Rescan goes to 60 and the playback row to 87. The X positions and sizes stay as they are, so the arrangement looks the same as before. With the playback buttons at 87 and 23 pixels high, a panel height of 113 leaves a small bottom margin. At the default 262 height the panel top lands at 149. That puts the labels about where they were, and the list ends just above them, so the default look barely changes.

Docking order matters. WinForms lays out docked controls starting from the last one in the Controls collection. I add the list first and the panel second, so the panel claims the bottom strip before the list fills what is left. If I reverse that order, the list would take the whole area and sit under the panel. The old `Controls.AddRange` of the loose controls moves onto `panelControls.Controls`, and the user control itself holds just the list and the panel. Apart from the new `panelControls` field, the field declarations and the rest of the class are unchanged, and the code that reads the labels and handles button clicks still refers to the same fields.

There are edge cases. If the control is made shorter than the panel's height, the list collapses to nothing and the panel gets clipped, which I accept. The labels are 260 wide starting at 50, so at a narrow width the text is cut off rather than wrapped. Nothing here anchors the buttons horizontally, and that is fine for now.

A test should host the control, resize it to a larger and a smaller height, and check three things. The list's bottom should never go past the panel's top. The panel should stay attached to the control's bottom edge. The button positions relative to the panel should not change. This view is probably hosted inside a dock panel elsewhere, so that hosting path may be worth a look too.